Some local variable names in the event-comparison code mislead readers. In the comparison loop, an array of split key segments is named `key`, right next to `kv.Key`. The names should say what the values hold, so the code reads correctly, with no change in behaviour.

When the comparison table is built, each `kv.Key` is split on '|' and the result goes into a local named `key`. The Event ID column is then filled with `int.Parse(key[key.Length - 1])`. Because `kv.Key` is used on the line before, `key[...]` reads like indexing into the string key rather than into the split array. The comment explains why the last segment is used: a '|' inside a source or log name shifts the middle segments but never the last. That point is harder to follow when the array's name suggests a single key. Renaming the local to `parts` fixes this. I am not changing the split, the last-segment index, the metadata in `m`, or the row layout.

This belongs to a wider pass over names that say the wrong thing. `first` becomes `names`, `nps` becomes `npsAudited`, `anyLine` becomes `otherText`, `z` becomes `dnsNames`, and `trunc`/`secTrunc` become `failed`/`secFailed` to match what the comments say the flag means. A test should show that the comparison rows stay the same. That includes a source name containing '|', which must still give the correct Event ID from the last segment.